Every single-field command panel, such as Preamble, lays out its label and input box by hand, repeating the same coordinates in each form. The panels should share one layout so the label and input line up the same everywhere. Adjusting that layout should take one change, not an edit in every form.

Today frmGeneral_CF_Preamble builds a "Preamble" label at (12, 54). It sets up txtPreamble, an 80×22 TextBox at (109, 51), and adds both to Controls. The Postamble, Machine ID, Data Transfer, Data Size and Buzzer panels repeat the same recipe with the same label position. They differ only in the label text and the control's type, size and properties. The NumericUpDown panels put the control at y=52 instead of 51. I want that placement held in frmCommandPanel, in an AddRow helper that takes the label text and a configured control, places both, and returns the control, typed.

With AddRow in place, the field in each panel becomes a plain declaration, assigned from the helper's return value in the constructor. That avoids creating a throwaway TextBox. SendCommand still reads txtPreamble, so its behaviour should not change. The helper has to be generic so it can return a TextBox or a NumericUpDown. In DataTransfer I will also replace the hand-built hex loop with a shared ShowHex and drop the now-unused System import. A test should check that the Preamble label and box still appear, line up as before, and keep an 80×22 size.